The DalteRio debtors and creditors statement provider no longer fits the reorganized report formula code. It still imports the formulas namespace from its old location, and it asks for section-title visibility with a state value that the shared visibility helpers no longer use. This provider, like the others under FormulasProviders, needs to compile against the current namespace and state values. The three section titles, for receivables, creditors and accrued charges, must still show or hide together with their total rows.

In `Initialize`, this provider looks up three total rows through `Etat.GetRow(EtatTypes.DebiteursCrediteurs, "main", ...)`: "Total creances", "Total crediteurs" and "Total frais courus". It then binds each section title to `Visibility.Visible(VisibleState.Mode, row)`, wrapped in `ZENBELIO.Documents.Etats.Formules.Visibility`. The file imports `ZENBELIO.Documents.Etats.Formulas`. The formula types now live under `ZENBELIO.Core.Documents.Etats.Formulas`, and the state argument is expected to be `VisibleState.Visible`. The other providers that are changing alongside this one move from `OneOf` and `Show` to that same value.

The fix is a rename in two places. I swap the using directive and replace `VisibleState.Mode` with `VisibleState.Visible` in all three calls, and I keep the rest of each call as it is. The fully qualified `ZENBELIO.Documents.Etats.Formules.Visibility` wrapper stays, because the `Formules` using is unchanged and the static `Visibility` property would otherwise clash with the wrapper type. I could add a local alias or route the call through an intermediate formula, as the creditors note does with `AppliedVisibilityFormula`. That is more than this file needs, since each title only mirrors the state of its one total row.

The row key "main.titre Crediteurs" keeps its lowercase t, because it has to match the report layout exactly. Any other file that still refers to the old namespace or to `Mode` probably needs the same edit; I should search the project for them. A test should load the statement, hide each total row and check that its matching title is hidden too, then show the total again and check that the title comes back.